Some checks in the verification script use one-letter locals: c, e and f in the hover-sound and hover-throttle checks, and h in the damage-accumulation check. A reader has to trace each assignment to learn what the check compares. These should get names that say what they hold, such as the hover clip, its samples, the last hover timestamp and the health before the second miss. That way each Check line reads as its message says. Behaviour, thresholds and messages must stay exactly the same. The goal is only to make the verification steps easier to read and maintain.

Right now the hover part of the script gets the private hoverSound field from HopSlashApp by reflection and casts it to an AudioClip named c. It copies the clip's data into a float array named e, then checks that the clip is shorter than .07 seconds and that the peak absolute sample is under .3. Next it calls app.Hover(), reads the private lastHover float into f, calls Hover() again, and checks that lastHover has not changed. Later, after one call to miss, the damage check stores app.Health in h, calls miss again, and requires app.Health to be below h. With names like these, you can't tell what the check compares unless you go back to the assignment.

The fix is to rename the locals. c becomes hoverClip, e becomes samples, f becomes lastHover, and h becomes health. Each Check expression then reads like its message. I'm keeping the existing reflection calls and the flags binding. I'm also keeping one-line statements chained with semicolons, because the rest of the method is written that way. I'm not splitting out helper methods or changing the control flow, since this is only about readability. Other verification code in the project is getting the same treatment, with named state and descriptive locals, so this keeps the style consistent.

I need to watch for name collisions. These locals sit in one coroutine method, so each new name must be unused in that scope. samples and health are generic enough that I should search the whole method for existing declarations. lastHover as a local matches the private field name read by reflection. That's fine, because the field is reached through a string and the local doesn't shadow anything in the test class. I also have to rename every use, not only the declarations. That means the clip's samples count, GetData, length, Max, the second lastHover comparison, and app.Health < health. The lambda b in the settings-tab check and the other names stay as they are.

For testing, the existing checks are the test. The outcome of each, the thresholds (.07f, .3f, .1f), the order of the Hover and miss calls, and the message strings must stay unchanged. A full verification run should give the same pass/fail results and the same captures as before. If it compiles and every message still passes, the rename is correct.